There is no test for this world map flow. With the stage window open, the player opens the heart shop and closes it. Then they press start with no hearts, which opens the heart box, and they close that box. Once a heart is back, pressing the same start button should start the stage. The flow touches several popups, so a regression could leave the start button doing nothing.

The world map tests already check that pressing start with no hearts opens the heart buy box and sets `bOpenHeartBuyBox` on `BM_cAppController`. None of them cover the order of popups that players actually hit. That order is: open the stage view, open the shop over it with `OpenShop(3)`, close the shop through `closeWindow()`, try to start with zero red and bonus hearts, and dismiss the heart box. Two things can probably go wrong here. Closing the shop could leave some state that keeps the stage view from taking input. The box close could also fail to clear `bOpenHeartBuyBox`. Either one would probably make the next start press do nothing.

I am adding a regression test that uses the existing helpers `EnterMap`, `PressStage`, `PressStart` and `GameFixture.Frames`. I dismiss the box through `BtnResultAction` with a "Button_Close" object, not by setting the flag directly, so the real close path is exercised. After the box closes, the test asserts that the flag is false and the stage view is still active. It then gives one red heart back, presses start again, and waits up to 300 frames with `RunUntil` for the scene "0_InGame".